The Factory and Eng tabs read the wrong things when entered. The Tb offset, Tb compensation and RH100 limit live on the Factory page, but they are only refreshed when the Eng tab opens, and the Eng tab also reads simulation values. Saved DAC calibration points are also not restored at startup. Each tab should refresh its own values, and calibration points should survive a restart.

Today tabControlMain_Selected runs ReadTbOffset, ReadTbComp, ReadSim and readRH100LimiteTbToT all under the tabPageEng1 branch. The Tb offset and compensation controls and the RH100 limit belong on the Factory page, and the summary comment on ReadTbOffset wrongly says the Eng page. So opening Factory shows stale values, and opening Eng sends extra reads for controls that are not there. I will give tabPageFactory its own branch with the Tb offset, Tb compensation and RH100 reads. I will leave only ReadSim under tabPageEng1 and fix the comment. Splitting the reads per tab is simpler than reading everything on either tab, and it keeps bus traffic tied to what the user can see.

The constructor already loads the modbus settings and error table from the INI file. DAC calibration points should load in the same place, through ThmFactoryControl, so that a saved set replaces the defaults before the Factory tab is used. I still need to check that loading copes with a missing or partial INI section. Tests have to raise the tab event themselves, because the form is never shown. They should check which registers are read for each tab and that saved points come back after a restart.